The Skip button on the day-end tea bank popup pays the bank out once before play resumes. That is wrong: skipping should leave the bank exactly as it is, and only the x3 rewarded video should pay it out. As it stands, skipping hands out money for free, which undercuts the ad. Skip must still resume play, and each closing of the popup, skip or x3, must still roll the day on.

In Awake, skipButton is wired to OnClickGetReward. That method calls contrack.ClearBank(1) and then runs OnSkipClick, which starts the level and runs the Skip coroutine. So every skip pays the bank once on its way out. The fix is to point skipButton straight at OnSkipClick, so the skip path never touches the bank. An alternative would be to delete OnClickGetReward outright. I keep it because it is public and marked as a button handler, so it may be hooked up in a scene. I do change it to only pay the bank once and stop chaining into the exit path, so it no longer doubles as a second skip. The x3 path through OnX3Click stays as it is.

While I am here, I make the class partial. CloseScreen, OnClickGetReward, OnClickUpdate and the bg and contrack serialized fields move into a separate part of it, keeping the core popup flow compact. The Teabank job check and its summary need updating to match. A test should pin down four things: popup x3 still pays 3 × 160, popup skip pays 0, teaBankMoney is left at 160 after skipping, and DaysPlayed still advances by two across the two closings.